The save-as dialog's text about public vocabulary files names their shared folder by looking it up with the old folder identifier. That identifier is being renamed in a project-wide cleanup. The dialog should keep building and still tell users which common folder holds public vocabulary files.

In the setup of wSaveAs that runs on every Show, lblPublicInfo is filled from resource 3036. Its '~1' placeholder is replaced with gM.mInstallInfo.DiryCommon(cFile.nFolder.diryWVok). The project is renaming cryptic enum members to descriptive ones, as other files do with nMenuStep, nForm and nVersion. The vocabulary folder member of cFile.nFolder now goes by Voc, so this reference has to follow or the form won't compile. The fix is a one-token swap. I keep the resource text and the private-info lines as they are, because the meaning is unchanged.

Other places that still use diryWVok, or other renamed nFolder members, probably need the same update. I should search the project for them. A test should check that lblPublicInfo shows the same common vocabulary path as before the rename. That means DiryCommon(cFile.nFolder.Voc) must resolve to the directory the old member pointed at.